GetRandomOutOfBoardPosition carries its own copy of the board bounds (±7.8 wide, ±13.7 tall) for when BoardSettings is missing. That copy can drift from the real board, and a missing BoardSettings gets quietly hidden. The bounds should come from BoardSettings alone, so there is one source of truth.

Today the helper starts with hard-coded left, right, top and bottom values of -7.8, 7.8, 13.7 and -13.7. It overwrites them with BoardSettings.Instance's boundaries only when that instance exists. It then places x just past the left or right edge by OutOfBoardMargin, depending on whether side is below 0, and picks y at random between bottom and top. The fallback is the same defensive null-guarding that several other components use around singletons such as BoardStateManager.Instance and PinballCadetMissionManager.Instance. Those guards are being dropped on the grounds that the board scene always provides these singletons.

I'll read BoardSettings.Instance once into a local and use its four boundaries directly. I won't keep the fallback numbers: they duplicate the settings' defaults, and if BoardSettings is absent, throwing right away is better than spawning things at positions that may be wrong. The one risk is a caller running before BoardSettings has set Instance, so call order and any code that runs outside the board scene still need a look. A test should build a board with known boundaries. For a negative side, x should equal the left boundary minus the margin. For a side of 0 or above, x should equal the right boundary plus the margin. In both cases y should fall within the bottom and top bounds.